In MoveInventory and CopyInventory, the countdown variable is named `items`. That reads like the item collection, not a position in it, so the loops are harder to follow than they should be. Rename it so it plainly reads as an index. Behaviour should stay exactly the same.

Both MoveInventory and CopyInventory start a local at StartInventory.Items.Count and count it down with `while (items-- > 0)`. They use it to index StartInventory.Items and read the Quantity of that entry before handing it to MoveItem or CopyItem. Calling it `items` suggests a collection or a count of things, and right next to `StartInventory.Items[items]` it looks muddled. It is really the current position, so `index` says what it is. I am keeping the backwards walk as it is. In MoveInventory it probably matters, because MoveItem may remove entries from the start inventory while the loop runs. Switching to a forward loop or foreach would risk skipping entries or hitting a changed collection.

This is a local rename only. The loop bounds and the post-decrement check stay the same, and so do the calls and the arguments. An empty inventory still never enters the loop, and nothing outside these two methods needs to change. Any existing tests that move or copy a whole inventory should still pass unchanged. It is worth making sure one of them covers an inventory with several items, so that every item ends up moved or copied with the right quantity.